MCX currency-derivative trades sometimes vanish without trace. If a record is malformed or parsing fails, the constructor swallows the exception, so nothing is logged and the trade never reaches the trade collection or any position. Sells whose side field carries stray whitespace are booked as buys. A trade matched to an existing net position also does not take that position's MCX CD rate. These failures should be visible and the numbers correct.

Right now the constructor splits the record on commas and reads fields by fixed position. Any exception, such as a short record or a bad int.Parse, lands in an outer catch that is empty, and an inner catch is empty too. The object is abandoned without a word. I'll log in both places: LogWriter.WriteLog(this, ex) in the inner catch, where the partly built trade gives context, and LogWriter.Log(ex) in the outer one. I'm not going to rethrow. Callers probably rely on a bad record being skipped rather than stopping the whole load, so logging keeps that behaviour and makes the failure visible. The comment above the split needs updating to say the error is logged.

The side check compares TradeExpModified[15] to "2" without trimming, even though every other field is trimmed. So " 2" becomes a positive quantity. I'll trim before comparing, and update the comment. Then, when a trade finds an existing _FONetPosition, LotSize and CoMultiplier are copied from it but _mcxcdrate is not, so the trade keeps whatever rate it had. I'll copy the position's _mcxcdrate alongside the other two. The existing block that fills a missing rate on the position from a later trade stays after it. I still need to check how that block reads the trade's rate, because it now runs after the copy. Tests should cover a padded side field giving a negative quantity, a short record producing a log entry, and a matched trade carrying the position's rate.